When the access-control server is stopped and started again in the same process, it misbehaves. A second Morpho TCP server gets created although one already exists, and the touch-panel action checking keeps running after stop. A restart should leave exactly one Morpho listener, and stopping should halt every background job.

Right now the start path creates a new MorphoQUAMERA.MorphoTCPServer every time manageMorphoWave is on. It never looks at whether _MorphoServeur is already set. That matters because the server can be brought back, either by the timer that revives it after an unexpected stop or by a test that builds several ServeurCheckAcces objects one after another. Each time, a duplicate listener would fight for the Morpho port. The stop method stops _socketRestartServeur but leaves _touchPanel_action untouched, so its checking keeps going after shutdown. It probably also holds port 4556, which makes the next start or test fail.

I could tear down and rebuild the Morpho server on every start. Keeping the existing instance and only creating it when _MorphoServeur is null is simpler and avoids churning the port. In stop I will call stopChecking on _touchPanel_action when it is non-null, in the same null-guarded style as the restart socket. Tests should confirm that port 4556 becomes free after stop and that a restart still answers Morpho terminal messages.